Pages that need the upload view model have no common place in the app class to get it. Each would build its own, so an upload started from one page could not be seen from another. The app should hold one upload view model, made lazily with the page that first asks for it, and give that same instance to every page.

The App class already keeps app-wide static state: the shared Random, the ApiModel that startup navigation reads, and an UploadViewModel that is probably declared elsewhere in the class. There is no accessor that builds the view model when needed. The view model needs an IUiOperations, and only a page can supply one. Because of that I can't create it at startup next to ApiModel. Instead I'll add a static GetUploadViewModel(IUiOperations) that creates UploadViewModel with the caller's uiOperations and ApiModel the first time, then returns the same instance on every later call. The trade-off is that the view model keeps the first page's IUiOperations after that page is gone. View models probably reach the shown page through CurrentPage, but I still need to check how UploadViewModel uses its uiOperations.

While in this file, I'll shorten the startup navigation call to NavigationUtility.GetNavigationUri, the same as the other files are doing. That depends on the Ralrazo.Navigation namespace being in scope for App, which I need to confirm. A test should check that two calls with different IUiOperations return the same instance, and that the instance is built with the first caller's operations.